The atlas side length of 1024 is hard-coded as a literal wherever sprite UVs are computed, in ScratchMesh and every sprite and button script. If the atlas size changes, each call has to be found and edited by hand, and one missed spot gives wrong UVs. The size should be defined once and shared by all of them.

Right now ScratchMesh compares the mesh's current UVs against ones computed with a local `const float unitSize = 1024`. It then calls `Util2D.SetUV(mesh, rect, 1024)`. Util2D.SetUV also defaults its `side` parameter to 1024, and Dart, Tableau, Balloon, LetterMeshScript, and the button and toggle scripts each pass 1024 explicitly. Nothing ties these values to each other or to the atlas data in Atlas2. The comment saying the atlas is taken as 1024 units square is the only record of where the number comes from.

I'll add a single `Atlas2.Side` value and use it everywhere. That covers the default on SetUV, every explicit argument, and ScratchMesh's `unitSize`. The "already set" check in ScratchMesh has to divide by the same side as SetUV does. If the two differ, that check would never match and the UVs would be rewritten every time. `Side` has to be a compile-time constant, because it serves both as an optional-parameter default and as the initializer of a `const` local. I could have dropped the explicit argument and relied on the default, but passing it keeps the call sites readable. A test should pin that ScratchMesh's early-return check still matches UVs that SetUV wrote, and that the rects keep mapping to the same UVs, such as x = 256, width 128 giving u from 0.25 to 0.375.